The IAP user profile event reports "MinutesSincePurchase" as only the 0–59 minutes component of the time since first access. A player who first played yesterday can show something like 12. The event should report all the minutes elapsed since first access, so analytics reflect real account age.

In AnaliticsManager, RegisterIAPUserProfile parses PlayerSaveUtil.Instance.FirstAccessTime and subtracts it from DateTime.Now. It then takes timePassedSinceFirstAccess.Minutes, which is only the minutes part of the TimeSpan. Anything beyond an hour is dropped. The fix is to use TotalMinutes cast to int, so the value is whole minutes truncated. The same bug sits in the run summary's "GameplayDuration", which uses GamePlayTimePassed.Minutes, so a 1h05 run reports 5. I'll fix both with TotalMinutes and update the comments that currently describe the truncation as known behaviour.

The test sets the "FirstAcessTime" pref to yesterday's long date string. That is the spelling the save code probably reads, but it still needs a check. The test loads Main, captures the log from RegisterIAPUserProfile, and parses MinutesSincePurchase. Time passes between the code taking Now and the test computing its expectation, and int truncation rounds down. So the assertion allows a range from one minute below the expected total up to the expected total.